When deleting or finishing a pregnancy fails, for example because the phone has lost its network, the app still acts as if the action worked. The pregnancy disappears from the locally cached active pregnancies, its recent kick sessions are removed, and the delete screen navigates back. The user is left with a local state that no longer matches the server and is never told that anything went wrong. The local data should change only after the server confirms the action. Otherwise the user should see an error and stay on the page.

Right now DeletePregnancy awaits the API call, discards the result, and then calls RemoveFromActivePregnancies and RemoveFromRecentKickSessions unconditionally. The only thing that stops the cleanup is an exception. FinishPregnancy behaves the same way: it keeps the response but removes the pregnancy from the cache without ever looking at WasSuccessful. Since DeletePregnancy returns a bare Task, the view model's ConfirmDelete has no way to tell success from failure, so it always calls GoBackAsync. The fix is to guard both cleanups on response.WasSuccessful and to have DeletePregnancy return the MobileAppResult so that callers can react. I am choosing this over throwing on failure because the service layer already passes results around as MobileAppResult elsewhere, as FinishPregnancy does. RemoveFromRecentKickSessions is still async void, so the method can finish before the sessions are gone. That is unchanged; I am only moving it inside the success branch.

Some related spots can break once failures become visible. In the stats loop, GetPregnancyStats can come back with null Data, and that null is currently added straight into the list. I will skip null entries. AddToActivePregnancies only appends, so if a pregnancy is saved again, its earlier cache entry stays alongside the new one and the cache ends up with duplicates. It should call RemoveFromActivePregnancies on the id first. This matters most after a failed finish is retried, because the test expects exactly one active pregnancy.

Callers need updating as well. ConfirmDelete should navigate back only on success and show an ErrorTitle message otherwise. ConfirmFinishPregnancy needs an error branch that resets CurrentState to None. A test should take the app offline, trigger finish and delete, and then check three things: an error dialog is shown, the page stays in LayoutState.None, and Settings.KickData.ActivePregnancies still holds exactly that one pregnancy.